If the tray service's configured bind address is already in use, or is not an address on this machine, the listener thread dies with an unhandled socket exception. Instead, the failure should be reported to the user and logged, and the service process should keep running.

Today `TcpListen` in the service controller parses `SysEnv.ServerIP` and `SysEnv.SocketPort`, builds a `TcpListener`, and calls `Start` with no guard. A busy port or a foreign IP makes `Start` throw a `SocketException` on the listener thread. That exception is unhandled there and probably takes the whole process down. I plan to wrap only the `Start` call in a catch for `SocketException`. The handler builds a "服务加载失败" message with the exception text, writes it to `logHelper` as an Error entry, shows it with `MessageBox.Show`, and returns before the tray text is changed to "运行中". I don't want to wrap the whole method, because that would also hide failures from the accept loop that should stay visible. The comment about when the method ends also needs updating.

For the test, I occupy 127.0.0.5:11036 with my own `TcpListener`. I point `SysEnv` at that address, invoke the private `TcpListen` through a `ThreadStart` delegate, and assert through `UI.Answer` that exactly one dialog appears and that it starts with "服务加载失败". Cleanup stops the busy listener, disposes the form, sets `ServerIP` to 127.0.0.1 and restores `SocketPort`.